When a node's values are still loading on the expand worker and the UI thread redisplays the node's parent at that moment, the load's finish step fails. The redisplay takes the children out of the tree until it adds them back, and the finished values never show up under the folder. Expanding a folder while its characteristic is being redisplayed should still end with the values shown.

Today, when the worker thread finishes getting data in QDbCommandExpand, it checks lViewNode.TreeView.InvokeRequired and calls BeginInvoke on that TreeView to queue OutputInvoke on the UI thread. That assumes the node is still in its tree. A redisplay of the parent on the UI thread takes the child folders out of the tree and adds them back afterwards. If the worker ends inside that window, TreeView is Nothing, so the call fails and the output step never runs.

My fix is to remember the tree when the expand starts. In the code that reads Me.View I store lViewNode.Tree in a new field, mTree. When the worker ends, I use the node's current TreeView if it has one, and otherwise fall back to mTree as a Control. Any control on the same UI thread can marshal the call, so BeginInvoke on the tree the node was expanded in is enough. I keep the direct call to OutputInvoke for the UI-thread case. I still need to check that OutputInvoke copes once the node is back in the tree.

The test holds ConnectionSync so the load blocks, then triggers a redisplay of Country. When the folder leaves the tree, the test releases the lock and waits for the load to finish. At the end it asserts that value nodes appear under the folder.